The Keytrade import does not work on real Keytrade exports. Those files use semicolons between fields and commas as the decimal separator, for example -1000,50. Today the importer only handles comma-separated data lines, so an actual export is not read correctly. It should import real Keytrade files and store the right account number, amount and balance for each row. It should still stop at the first bad line and keep the rows stored before it.

In BankKbcImportData the header is counted on semicolons, but each data line is split with line.Split(",") before it goes to AddLine. A comment there even points out the mismatch. On a real Keytrade line, a comma split breaks the amount -1000,50 in two and leaves the semicolon-separated fields joined together, so the columns never line up. The tests hide this because KeytradeRow builds comma-separated rows with dot decimals. I want to split data lines on ";", the same as the header, and drop the comment. I could try to guess the delimiter per line, but a comma cannot act as a field separator when it is also the decimal mark, so a single fixed delimiter that matches the header is the right choice.

The test fixtures have to look like real exports: semicolons, comma decimals, an unspaced account number such as BE55666677778888, and multi-word descriptions. The happy-path test should check that the account number comes out as "BE55 6666 7777 8888", that Bedrag is -1000.5 and that Saldo is 8999.5. That confirms the right columns land in the right fields. I still need to check whether AddLine or the insert already formats the IBAN and parses comma decimals; the new assertions will show it either way. The "stops at a failing insert" test needs its short line written as "te;kort", so it still fails because it has too few fields and not because of the wrong delimiter.